Importing notification settings from XML leaves the existing database rows for a device in place and only adds the imported ones. A device then ends up with duplicate setting rows. An import should replace that device's stored settings, so only the XML's values remain.

Today the ReadXml path clears the cached settings table with Rows.Clear before it reads the XML. That detaches the cached rows without marking them Deleted, so the adapter's Update never sends DELETEs for them. Only the XML rows, which arrive in Added state, go out as INSERTs. Whatever is already in ACC_NOTIF_SETTINGS stays, next to the newly inserted rows. Instead I mark every cached row Deleted, iterating over Select() so I am not modifying the collection I loop over. Update then issues the DELETEs along with the INSERTs, in the same transaction the comment says the inserts run in. Rows.Clear also loses the ability to restore the rows, while Deleted rows can be brought back with RejectChanges if the update fails. I still need to check that the failure path actually calls RejectChanges.

The existing test reads the XML into an empty store, so it never exposes the duplicates. I extend it: store a setting with NotificationType 3, import the XML again, and assert that the sum of TYPE over that DEVICE_ID in ACC_NOTIF_SETTINGS is 2. That pins down that the old row is gone and the TYPE values left for that device sum to 2.